In the employee type editor, pressing the Delete key runs its own copy of the delete flow (confirmation, check for assigned employees, delete, save) instead of doing what the toolbar's delete button does. The two paths can drift apart. Pressing Delete should behave exactly like clicking the delete button, and the department editor should get the same fix.

Today vGridControl1_KeyDown handles Keys.Delete with its own steps. It shows a Yes/No XtraMessageBox, runs a DCount on employee by employee_employeetype_id, and either calls DeleteRecord at employeetypeBindingSource2.Position or shows a "can not delete" message. It then calls Save() whether or not the row was removed. The toolbar item barDeleteEmployeeType_ItemClick probably does much the same, but two copies will drift: any fix to the wording, the check or the save step has to be made twice. Rather than move the logic into a new shared helper, I'll have the key handler call barDeleteEmployeeType_ItemClick(sender, null), so the button stays the single place where delete lives.

Passing null for the ItemClickEventArgs is only safe if that handler never reads e. I still need to confirm this, and also that it does the confirmation, the employee check and the save the way this key path did. The department editor's KeyDown holds the same duplicated block and gets the matching call to barDeleteDepartment_ItemClick. A test should check that pressing Delete in the grid prompts, refuses when employees are assigned, and otherwise deletes, with results the same as clicking the button.